Some local variables in the input-removal code of MixerMotoru have cryptic names: an abbreviation `sk` for the input's audio layer, and a capitalised `B` for the bus layer entries. They are hard to read next to the Turkish naming used elsewhere. Rename them to descriptive names without changing behaviour.

When an input is removed, this code gets the input's audio layer from SesKatmani(g) and keeps it in `sk`. If the input has audio, it clears `1-{sk}`. It then walks a copy of _busKatmanlari and, for each entry ending in "-" plus that layer, removes it from the set and sends CLEAR for it. The loop variable is `B`, an uppercase single letter that looks like a type or a constant. Neither name tells the reader what it holds. The same kind of cleanup is going on elsewhere in MixerMotoru, with names like `mikrofon`, `kenarKatmani` and `busKatmani`, so I'll follow that pattern: `sesKatmani` and `busKatmani`.

This is only a rename. The logic, the order of commands, the `.ToList()` snapshot taken before removing, and the EndsWith match all stay exactly as they are. The new names must not clash with other locals in the method; I still need to check that. No test change is needed beyond confirming that the build succeeds and the existing removal behaviour is unchanged.